The SpriteGUIWidget class has a working list field named `wrk_child_wdigets`. The name is misspelled, and the list is what child distribution relies on to collect, sort by name and position child widgets. The misspelling makes the code harder to search and read, and it invites mistakes when someone adds to the distribution logic. The field should be spelled correctly, as the `widgets` counterpart of `wrk_child_positions`. Layout and distribution behavior must stay exactly as it is now.

In the part of SpriteGUIWidget that walks children, when `do_distribute` is set the code clears `wrk_child_wdigets` and `wrk_child_positions`. It then adds each child widget to the first list. The distribution routine later returns early if the list count is zero, sorts the list with `compare_by_name`, and accumulates `sum_size` from each child's scaled bounds along `axis_index`, pushing entries into `wrk_child_positions`. A final loop over `child_count` reads each widget back by index to adjust its transform's local position. The only problem is the transposed letters in the field name. Its sibling `wrk_child_positions` is spelled correctly, which makes the mismatch stand out.

I am doing a plain rename to `wrk_child_widgets` in every place the field is used: the declaration, the `Clear` and `Add` calls, the `Count` read, the `Sort`, and both indexed loops. I am not restructuring anything, such as turning the lists into locals, because they are probably kept as fields to avoid allocating on each layout pass. That decision is separate from fixing the typo. The field has no access modifier, so in C# it is private. References from other classes would not compile anyway, so none should exist. It is still worth a project-wide search in case something touches it by string, for example through reflection or a serialized field name. Unity does not serialize a private non-attributed field, so inspector data should not be lost.

Nothing about behavior should change. If I check anything, it should be that distribution still orders children by name and places them at the same positions as before, and that a widget with no children still leaves the distribution routine early. A successful compile is the main guarantee that every reference was updated.